On the printed test report, the middle footer block (the concrete design class, the delivery method of pumped or non-pumped, and the test date with the age in days) has value cells with a fixed width. Those cells do not line up with the column boundary the rest of the form uses, so the grid looks broken, and a long test date string can be cramped. The value cells should reach exactly to that boundary. Separately, the print routine leaks GDI objects (the code font, a bold font, the pen and the brush) on every page it prints. These should be released.

The footer of this print routine lays out a middle block that starts six units to the right of `xl1`. Each of its three rows, the design class, the pumped or non-pumped delivery, and the test date, has a label cell three `ySpace` units wide. The value cell after it is a hard-coded nine `ySpace` wide. Every other block on the form is placed against named x coordinates, and the next column boundary here is `xl3`. Because `xl1 + 18 * ySpace` is probably not equal to `xl3`, the right edge of these value cells misses the vertical line the neighbouring block is drawn against. The result is a gap or an overlap in the grid. The date row is the one most likely to overflow, because it can append "(龄期:N天)" to the date.

I will define each value cell's width as `xl3 - xl1 - 9 * ySpace`. That way the cell starts where it does now, at `xl1 + 9 * ySpace`, and ends exactly at `xl3`. I could instead tune the multiplier, for example ten or eleven units. That would only be right for one page width, and it would drift again if `ySpace` or `xl3` ever changed. Deriving the width from the same variables the other blocks use keeps it in line by construction. The same width has to go into both the `DrawText` call and the `g.DrawRectangle` call for each of the three rows. Otherwise the centred text and the border would disagree. The comment above the block still says "9-unit value" and needs updating so it stops describing the old layout.

One thing to check is that `xl3` really is greater than `xl1 + 9 * ySpace` in every layout this routine serves. If it is not, the width goes negative, and `Rectangle` would happily accept that and draw something odd. Given how the columns are ordered, that is probably fine, but I will confirm it against where `xl3` is computed. I also need to confirm that whatever is drawn from `xl3` onward starts at `xl3` and not at the old edge, so nothing overlaps.

For resource cleanup, the form-code text "YJ/JL003-2018" near the top is drawn with a `new Font("宋体", 13F)` created inline and never disposed. Putting it in a `using` scope tied to that single `DrawText` call is the smallest correct fix. Nothing else needs that font. At the end of the method, `fontTitle`, `fontNormal` and `strFormat` are already disposed, but `fontNormalBold`, `pen` and `brushBlack` are not. I will add those three. I have to make sure `brushBlack` is a brush this method created itself and not a shared `Brushes.Black`. Disposing a system brush would throw, or would break later pages. The same check applies to `pen`. If either is a stock object, it must be left alone.

I am deliberately not converting the whole method to `try/finally` or `using` blocks for every GDI object. That would mean re-indenting hundreds of lines of drawing code. The explicit disposals at the end follow the pattern the method already uses. The cost is that an exception mid-draw would still leak, which is the same as today.

To verify, I will print or preview a report with a long test date and a non-zero `Days`. The right borders of all three value cells should land on the `xl3` line, with the text centred inside. Repeatedly printing many pages should no longer grow the process's GDI handle count, and the second and later pages should still render with the correct pen and brush.